The broker can read and delete tickets, but it has no way to record a new one. A ticket written on the street needs to go into the records system through the ticket business object, along with the officer who issued it in the issuing-officer role. The caller also needs the key the database assigns, so it can refer to the new ticket afterwards. Fields left blank should be stored as database nulls, not as empty text. Any failure should come back as the same data error the other ticket operations raise.

Today the ticket data access class loads and deletes tickets through the business object, but it never creates one. Each operation wraps its work in a try block and rethrows any failure as a DataException carrying the original message, and new code should do the same. The broker's ticket model holds most fields as strings: the vehicle key, the type, the violation, the status, the fine, the meter number, site, site type, area and location. The issue date and paid date are ISO date strings, and the issuing officer is a number held as text.

My plan is a Save(Ticket) method. It creates an itTicketBOClass, gets the "Ticket" table object with Item, fills its columns, calls Save, and reads TicketNo back as an int. An empty string should become DBNull, so I'll add a small DbValue helper. It needs to be internal static, because the vehicle DAO's new Save will reuse it rather than copy it. The dates also map empty to DBNull, and otherwise go through DateConverter.ParseISODate. Description is the one field that falls back to "" instead of null, probably because that column isn't nullable; I should confirm that. I'll add the officer as a new row in the "Officers" table collection only when IssuingOfficer is set, with OfficerRoleNo taken from Settings.IssuingOfficerRole. The interop declarations need Item on the business object, Column on table objects and Add on table collections, so those have to be in place. The vehicle DAO's indexer call also moves to Item to match.

If IssuingOfficer is not a number, or a date cannot be parsed, the error should surface as a DataException and not as a raw FormatException. Tests should check that blank fields land as DBNull and a blank description lands as "". They should check that an officer row is added only when an officer is given, and that it carries the configured role. They should also check that the returned value is the key the database assigned after the save.